The test suite checks game speed and ship status against bare integers. Examples are `Assert.Equal(1, GameTimer.GetGameSpeed())`, a status of 0 for an anchored ship, and -2 for a ship still on order. A reader cannot tell what these numbers mean without looking up the game's definitions. If those values ever change, the tests break for reasons that are hard to spot. I want these tests to say what they mean: normal game speed, anchored, navigating, under maintenance, and so on. They should express that through the game's own named values, and the behaviour they check should stay exactly the same.

In the main screen tests, several places assert that the clock runs again after a window closes or after a ship action is dismissed. Each one compares `GameTimer.GetGameSpeed()` to the literal 1. The same literal appears in the store and contract tests. The ship tests work the same way: they compare or assign statuses as 0, 1, 2, 5, 7, -1 and -2. Some of the ship tests already use `Global.SHIP_STATUS.NAVIGATING` and `Global.SHIP_EVENT.STORM`, so the codebase has named enums, and the tests just don't use them consistently. That inconsistency is the real problem. A reader has to know that 1 means normal speed and that 0 means anchored.

My fix is to cast the game's existing enums at every site. I'll use `(int)Global.TIME_SPEED.NORMAL_SPEED` for a running clock and `Global.SHIP_STATUS` members for statuses. I could define local test constants instead, but that would only restate the numbers. It would also miss the point, which is to track the game's own definitions. The cast is needed because `GetGameSpeed()` and the status fields are plain ints. I'll leave the paused checks against 0 as they are, because I'm not certain a matching `TIME_SPEED` member exists for a stopped clock. That needs a look before I touch those lines.

The mapping has to be exact, or the tests will silently change what they check. NORMAL_SPEED must equal 1. ANCHOR, NAVIGATING and UNDER_MAINTENANCE must equal 0, 1 and 2. EVENT must equal 5, USED_SHIP 7, and ORDERING -2. I still need to confirm each of these against the enum before swapping. The -1 status for a ship that has been deployed probably maps to another member too, and I should check which one. No test logic changes, so each test should pass exactly as it did before. Any failure would point to a wrong mapping.